The field lookup methods in the indexing data contract classes wrap every case label in a redundant int cast, both for the bucket number (the field id modulo 10) and for each full field id. The literals are already ints, so the casts do nothing except add clutter and make these long switches harder to read and review. They probably also trip redundant-cast warnings. I want plain integer case labels throughout, with behaviour unchanged: every field id must still resolve to the same field, value, definition and attribute as before.

Every per-field method in these classes follows the same shape. The get-value, set-value, field-definition and attribute lookups compute sel as (int)(fieldId % 10) and switch on it. Each bucket then switches again on the full fieldId to reach the right member, for example status at 13488114 or reason at 4559428. Every label in both levels is written as ((int)N). The bucket labels run from 1 to 9, and the largest id is 15257033, so all of these literals are int constants already and the cast adds nothing.

I can drop the casts without changing meaning. A C# case label must be a constant, and an int literal is one. If fieldId is an int, the match is exact. If its type is wider, the int constant converts implicitly, just as the cast expression did. Either way the compiled comparison is the same. I am leaving the (int) on the sel computation alone. It is not a case label, and whether it is redundant depends on fieldId's declared type, which still needs a look.

I could pull each id into a named constant shared by the switch labels and the Fdef constructors, which repeat the same numbers, such as Fdef("jobId", ..., 633272, ...). That would reduce duplication, but it is a larger and riskier change across many classes. It would also split the id from the label, and right now a reader checks them against each other at a glance. Keeping literals, and only removing the noise, keeps this a purely mechanical edit that is easy to verify.

The edit covers every occurrence of the pattern in these classes: the status/reason message, the one with appType, jobId, commcellId, backupType, backupsetGUID and dbGUID, and the one with backupSetGUID, subclientInfoList, clientId, dbName and jobStartTime. Bucket 3 in that last class is the only one holding two ids, 15257033 and 1944983, and both labels need the same treatment so the inner switch stays consistent with the other lookups. The existing comments about unboxing casts, null handling and the list field stay as they are, because the value casts such as (uint)fieldValue and (long)fieldValue are real conversions and must stay. Other contract files in the project probably use the same label style and should get the same cleanup so the code base stays uniform.

There is one thing to watch. A mistyped literal while editing would silently route an id to the default path. The compiler catches duplicate labels within a switch, but it does not catch a wrong number. So I will compare each new label against the Fdef argument for the same field in the same class, since those arguments are unchanged.

A test should pin down behaviour, not syntax. For every field id in each class, it should set a value of the exact declared type, read it back through the get-value method, and check both the value and the specified flag. It should also check that the field-definition lookup returns the expected name, primitive type and id, and that the attribute lookup still answers for the known attribute names. An unknown id in an occupied bucket, and one in an empty bucket, should still give false from the get-value method and no definition. That makes sure any mistyped label shows up as a failure.